The parameter of WriteMobileServerFile is named with a leading underscore (_ipConfig). Elsewhere that style marks private fields, so it reads as if the method touches class state. It should be renamed to follow normal parameter naming, and the method's behaviour must not change.

WriteMobileServerFile takes a filePath and an IPConfig. It returns early when the config is null or when its Address is null or empty. Otherwise it builds "Mobile.Server" under filePath and a serverData string of the machine name, a colon and the address, then checks whether the file already exists. The parameter is called _ipConfig, and the underscore prefix is the usual marker for a private field. Anyone reading the body could think it works on instance or static state rather than its argument. I'm renaming it to ipConfig and updating every use inside the method.

This is a pure rename, so behaviour stays the same. The caller passes iplist[0] by position, so call sites keep compiling. Any caller using a named argument (_ipConfig:) would break, so I'll search the project for that. I'll also check for a field with the new name that the parameter could now shadow. No new test is needed beyond the existing ones still passing.